The bottle pour animation controller names its variables poorly. The field holding the current animation, the loop variable in Start, and the coroutine parameters are all called "perske", which tells a reader nothing about what they hold. This makes the class harder to follow, and the same kind of unclear naming runs through the related mixing and dating scripts. The names should say what each value is: the bottle animation being handled, and the one currently playing. Behaviour must stay exactly as it is.

BottleAnimContral collects every SkeletonGraphic under its GameObject in Start and deactivates each one. playAnim takes an index starting at 1, picks _bottleAnimations[index - 1], activates it, and zeroes the alpha of slot "6". It then starts the non-looping "animation" track, plays the pour sound, and starts two coroutines. showwater1 restores the slot's alpha after 0.4 seconds, and delayBackTool deactivates the object after 2.3 seconds. The logic is fine. The trouble is that the field, the loop variable and both coroutine parameters all share the unclear name "perske", so the field and the locals are easy to confuse.

I'll rename the field to _playingAnim. The loop variable and the coroutine parameters become bottleAnim, since each coroutine works on whatever animation it was handed and not on the field. That split matters. Two quick calls to playAnim overwrite the field, yet each coroutine must still act on its own bottle. Keeping the parameter, rather than reading the field inside the coroutine, keeps that behaviour. The field is private, and the public playAnim signature stays the same, so the caller in L2MixContral, which passes index through _animContral.playAnim, needs no change. The sibling scripts get matching renames, such as setindex to _targetIndices and iscandrag to isTarget.

No behaviour should change, so testing means checking the flow still works. Clicking a target tool should pour the matching bottle and reveal slot "6" after the delay. The bottle should hide after its timeout. Overlapping pours should each hide their own bottle.